Capping video frames at 30 per second on a 60 Hz display delivers noticeably fewer frames than the cap allows. Frames that are due often get skipped because the render tick arrives marginally early. Playback should hit the configured rate reliably on common refresh rates.

Today the throttle in the pull path reads `Environment.TickCount64`. It rejects a pull when fewer than `1000 / _profile.MaxFramesPerSecond` milliseconds have passed since `_lastPull`. That tick count is coarse, and the render clock is slightly uneven. With a 30 cap on a 60 Hz screen, the second tick after a pull can land just under the interval. That due frame is refused, the next chance comes a whole refresh later, and the effective rate drops well below 30.

I plan to switch to `Stopwatch.GetTimestamp()` and measure elapsed time with `Stopwatch.GetElapsedTime` in seconds. I will also treat a pull up to 2 ms early as on time. The tolerance matters as much as the finer clock, because even precise timing jitters around the boundary. A zero rate still means no limit.

`_lastPull` must now hold a Stopwatch timestamp. Wherever it is assigned or reset needs a look, so it uses `now` and not a tick count. I also need to confirm that `MaxFramesPerSecond` is floating-point, since `1 / rate` would truncate for an integer.

A test should check three things. With a 30 cap, pulls spaced about 16.7 ms apart with jitter should pass on every second pull. Pulls clearly early should be refused. A zero cap should never throttle.